The ammo preference mode that means "no whitelist or blacklist entry applies" is named as if it meant "no behaviour at all". In fact it is the ordinary case, where the penetration threshold decides KEEP or SELL and a disputed penetration value blocks a decision. The name misleads anyone reading or extending the recognition rules. The mode should get a name that says it is the default threshold-driven path, and every KEEP/SELL, retry and disputed-value rule must behave exactly as it does now.

In this recognizer the no-preference mode, AmmoPreferenceMode.None, is compared in several places. Two decision paths return null when the entry's penetration is disputed and no preference applies. The retry-key logic skips a retry for an identified body that is whitelisted, or that has no preference and is disputed or at or above the threshold. The SELL-bound retry check returns false for whitelisted entries, or for no-preference entries at or above the threshold. The final decision returns Unknown with the "Penetration value disputed; current-source verification required before KEEP/SELL" reason when there is no preference and the value is disputed. In every case "None" really means "fall through to the threshold rule". Reading "preference == None && disputed → null" reads like a missing value rather than a deliberate default path.

The enum member is being renamed to Default, so each comparison here has to follow. I am not inverting or reshaping any condition. The boolean structure stays identical: the whitelist short-circuit, the threshold comparison with >=, the disputed checks and the ordering relative to NonBallisticItems.IsExcluded all keep their positions. One comparison uses the "is" pattern rather than "==". I am leaving that form alone so that only the name moves. I considered rewriting these checks as "neither whitelist nor blacklist". That would silently change meaning if another mode is ever added, so an explicit comparison against the named default is better.

Beyond this file, the enum declaration and AmmoPreferenceRules.Resolve, which returns the mode, have to change together. So does anything that builds or tests preferences, including the new priced-ammo matcher that passes preferences through to its own decision path. One thing still needs a look: whether preferences are ever persisted or parsed by enum name. If a saved settings file contains the old name, loading it could fail or fall back differently. That would need a compatibility mapping.

Tests should pin that behaviour does not change. A disputed entry with the default mode still yields Unknown with the disputed-penetration reason, or no decision on the early-return paths. A whitelisted disputed entry still keeps. A default-mode entry at the threshold requests no retry, and one below the threshold still qualifies for the SELL-bound retry.